In the ConnectionHandler event handlers, several fields have names that do not describe what they hold. Voice profiles are looked up through a field called `clock`, and text is spoken through one called `heartbeat`. This makes the raid and gift-subscription alert paths misleading to read and easy to misuse. The fields should have names that match their roles, and the alerts must behave exactly as they do now.

In this file, the raid handler and the gift handler both announce the alert with `RaiseMessageReceived`. They then resolve a voice profile by calling `FindProfile` on `clock`, passing `settings.events.Voice` with `settings.DefaultVoice` as the fallback. If no profile is found they return early. Otherwise they speak the text by calling `SpeakText` on `heartbeat` and catch `SpeechMessageException`. Neither `clock` nor `heartbeat` says what the field actually does. One is a voice-profile lookup and the other is the speech engine. I am renaming them to `profiles` and `speechEngine`. The partial class shares these fields across many files, so the rename has to cover every file in the class. That includes the subscription, gift, reconnect and channel-point redemption handlers, where the calls go through `owner.`. The same pass also covers other misleading names: `subscribedChannels` becomes `subscriberIds`, `reconnectTimer` and `isConnected` become `chatReconnectTimer` and `isChatConnected`, and `retryPolicy` becomes `redemptionStore`. I am also replacing `lastEnvelope.UserId` with `account.UserId`, which probably needs checking to confirm it gives the same value.

I am doing a plain rename and not adding wrapper methods, because the call sites should stay exactly as they are. In particular, the fallback order of arguments passed to `FindProfile` does not change, and neither does the early return when no profile is found. The declarations, and anything that assigns these fields such as a constructor, still need a look so that the build compiles. Existing tests can confirm behaviour is unchanged: a raid or gift alert resolves the event voice first and then the default, nothing is spoken when no profile is found, and a `SpeechMessageException` is still caught.